This form no longer builds against the current data-access library. In its text-box validation and grid format handlers, it asks a DataAssistant for a local table (BIL_SPC, PRDT, MY_WH, CUST) and stores the result in a variable declared as DataAssistant. That declaration no longer matches what the library hands back, so compilation fails and the module can't ship.

The form should compile again with its lookup behaviour untouched. Entering or displaying a bill type, product, warehouse or customer code must still find the matching local row and fill in its name as before.

Each of the lookup handlers in this form follows the same pattern. It checks that the text box text or the event's value member is not empty. It then creates a DataAssistant and calls LocalDataAssistant with a table name. It calls Find on the result, using either a single key or, for BIL_SPC, the composite key of this.BIL_ID, this.SPC_ID and the entered value. If a row comes back, it uses it. The result is stored in a local declared as DataAssistant, and that declaration is the line that no longer compiles.

The cause is that LocalDataAssistant now probably returns its own type, also named LocalDataAssistant, and that type is not assignable to DataAssistant. Other forms are getting the same treatment in this round. Several gain a using for Priratec.Design.Windows, and designer code drops the namespace prefixes on enums such as EBlankSearchType, EConditionType and EInvalidType. That suggests some types now resolve through that namespace, so the simple name LocalDataAssistant probably needs the same using here. I still need to confirm where the type is declared before relying on that.

I can fix the declarations in three ways. The first is to cast the result back to DataAssistant, but that only works if LocalDataAssistant derives from it, which I can't assume, and it would hide the real type. The second is var, which would compile but leave the type implicit in a file that otherwise spells out its types. The third, which I'm choosing, is to declare each local as LocalDataAssistant and add the using. The `new DataAssistant()` construction and the Find calls stay as they are, because Find with an object array is what the handlers already use. I'll check that LocalDataAssistant exposes a Find with that signature that still returns a DataRow.

There are twelve sites, all in the same shape, in the txtBilType, txtPRD_NO, txtWH and txtCusNo validation paths and in the two sets of FormatText-style handlers that work on e.ValueMember. I'll change every one so the file doesn't end up half-converted. The composite-key lookups on BIL_SPC matter most. BIL_ID and SPC_ID must still be passed in the same order ahead of the entered code, since a reordered key would silently return null rather than fail. The null check on curRow stays, so unknown codes are still ignored exactly as now.

Beyond this file, other forms need the same adjustment wherever they hold the result of LocalDataAssistant in a DataAssistant-typed variable. The chained calls that use the result directly, like new DataAssistant().LocalDataAssistant("CUST").Find(...), compile either way. Any helper or field elsewhere typed as DataAssistant that receives this result still needs a look across the project.

The first test is that the project compiles. Beyond that, a test should check that each handler still resolves a known code to its row and leaves things untouched for an unknown code. The BIL_SPC lookups need their own case in which a matching BIL_ID and SPC_ID together with the value returns the expected row, while a mismatched BIL_ID or SPC_ID returns nothing. The product, warehouse and customer lookups should each be exercised both through text entry and through the grid display path, since those are separate handlers that happen to share the same pattern.